Several in-game UI scripts, including the battle shop dialog and the map stage, carry needless noise: fully qualified generic list types, redundant parentheses around arguments, casts that add nothing, and `using` directives nobody uses. This makes the code harder to read. I want these files tidied so they read cleanly, with shop contents, skill exchange and stage-selection events behaving exactly as they do today.

In the battle shop dialog, the shop stock is built by combining random common, uncommon and rare picks into `allSelectSkill` and `allSelectItem`. Both are declared with the fully qualified `System.Collections.Generic.List`, while other code nearby uses short names. When the character cannot take another skill (`SkillCanGetSkill == false`), the code calls `openExchangeDialog` and `SetSkillSelled` with `skill` wrapped in extra parentheses. I'll switch to plain `List<...>` and drop the parentheses. Neither edit changes behaviour, but the shorter `List` only compiles if `System.Collections.Generic` is imported in that file, so I need to confirm the using is there or add it. I'll keep the early `return` and the order of `SetSkillSelled` then `UpdateDialogDisplay` as they are.

In the other files I'll remove the unused `System.Runtime.CompilerServices` import, after checking that nothing in them relies on it. In `InGameMapStage` I'll drop the `(int)` cast on `FormatStageId` in the `OnEndStageSelectEvent` and `OnMapRootSelectUnblockEvent` payloads. That cast is only redundant if `FormatStageId` is already an `int`, which is probably the case. If it were an enum with a non-`int` underlying type, or another numeric type, the boxed object would have a different runtime type, and listeners that unbox it as `int` would throw. So I'll check the property's type before removing the cast. A regression check should confirm three things: the shop still offers the same mix of rarities, the exchange path still marks the skill as sold and refreshes the display, and both map events still deliver an `int` stage id.